The OpenType table parsers in the PDF font code read arrays of big-endian 16-bit values through a helper on OtfTable whose name, ViewSelection, says nothing about what it does. Anyone reading the lookup, rule-set or mark-attachment parsing code has to open the helper to learn that it fills a ushort array from the stream. The helper should carry a name that states it reads an array of unsigned 16-bit values, used consistently across every parser, with parsing behaviour unchanged.

In this parser the coverage offset and the rule-set count are each read with OtfTable.AttachDeployment. A ushort array sized to the count is then passed to OtfTable.ViewSelection together with lookup.isValid by ref. Later, for each rule set, the code seeks to lockVocab plus that set's offset, reads a rule count and fills a second array, scope, the same way. From how the arrays are then used as offsets in Seek calls, ViewSelection evidently fills the caller-sized array with 16-bit values from captionHandle. The name hides that, which is the whole problem here. The parsing logic is fine.

I'm renaming the helper to ReadUInt16Array, which describes the contract: the caller allocates the array with the length it wants, the helper fills it, and validity is reported through the ref flag. I'm keeping the existing signature rather than switching to a version that returns a new array. That keeps every call site a one-token edit and keeps the pattern where the caller sizes arrays, as in the count-minus-one and recordCount-times-two cases elsewhere. I'm not renaming AttachDeployment in the same step, although it probably reads a single ushort and needs the same treatment later.

The rename has to reach every caller: the chained-context and context lookup parsers, the mark-to-base and mark-to-mark parsers, the rule readers, and the declaration on OtfTable itself. I still need to search for any remaining ViewSelection references so the build doesn't break. Existing tests that parse a GSUB or GPOS table with context rules should pass unchanged. A useful test to pin down is that a zero-length array leaves isValid untouched and consumes no bytes.